Loading a save that has the effects option off leaves the land's object sounds playing. The effect volume is silenced, but the static flag that lets world objects play sound stays on. Restoring options from a save or cloud should also silence those object sounds.

Today the option panel's shadow handler calls a static ApplyShadow, which only sets the land's light shadows from IsShadowOn. That method also runs again when a land loads. AudioOptionPlayer.SOUND is a static flag that nothing ties to IsEffectOn on that path, so after a cloud load with effects off, SoundManager's effect volume is 0 but SOUND keeps its old value. I am widening that static into ApplyOptions, which reads the OptionDataEX once and sets the light shadows from IsShadowOn and AudioOptionPlayer.SOUND from IsEffectOn. Doing it in that method, rather than in the effect toggle alone, covers land loads and restores for free. The shadow toggle and other callers of ApplyShadow need the rename, and the other callers still need a look.

In the cloud test I assert that SOUND is false after restoring the Korean, no-sound save. The Finish cleanup no longer needs to reset SOUND itself, because the harness's fresh start puts the static back to true along with the other statics that a new process would start empty. That keeps tests independent without per-test fixes.